After the hero card routine near the end of this UI class finishes, the "cards initialized" state can stay wrong: the cards are probably treated as not ready even though the cascade init already completed. The state should reflect whether the scroll cards finished initializing.

Today `_cardsInitialized` does double duty. Init resets it to false, and it becomes true only when the cascade finishes, and only when `OnHeroesCascadeInitFinished` has a subscriber. The routine that ends with `yield return null` probably changes the flag while it works. Once it completes, nothing restores the flag, so whatever that routine left behind wins over the real cascade result. A second private field, `_scrollCardsReady`, gives me a record that only init and cascade completion set. Setting `_cardsInitialized` true unconditionally at the end would be wrong if the cascade has not finished yet.

The new field is reset to false in init alongside `_cardsInitialized`. It is set true next to it inside the subscriber check, so its behaviour with no subscriber stays as it is now. At the end of the routine I copy it back into `_cardsInitialized`. A test should run the routine after cascade completion and expect the flag true. It should also run the routine before completion and expect it false.